The clan creation and edit screen still calls its online backend through FENLAREXOnlineManager. The online manager is now GFFOnlineManager, so UICreateClan has to route CreateClan and ModifyClanData through it. Otherwise the screen stops compiling, or keeps depending on a backend that is being retired.

Today UICreateClan picks a path based on Clan.Current. When there is no current clan it calls FENLAREXOnlineManager.Instance.CreateClan with the name, description, base64 banner, open flag, minimum fame and language, and the callback receives a teamId and a success flag. When there is a current clan it calls ModifyClanData with Clan.Current.teamId and the same fields, and that callback receives only success. Both callbacks make the create button interactable again and restore its text alpha. The online manager is being replaced by GFFOnlineManager across the project, and other classes such as the clan wars score screen are moving their FindClanById calls in the same way.

In this file the only change is the receiver. Arguments, callback shapes and the button re-enable logic stay exactly as they are. I still need to check that GFFOnlineManager exposes CreateClan and ModifyClanData with matching parameter order and callback signatures. A test should confirm that both the create and modify paths reach the new manager and that the button comes back whether the request succeeds or fails.